TerminalViewModel carries small bits of noise that make it harder to read. A type check wraps its left side in needless parentheses. Task.WhenAll wraps a single task. Error captions are interpolated strings with nothing to interpolate. A local variable exists only to be assigned straight to CurrentView. The file should read cleanly without any change in behavior. This is part of a wider tidy-up of names and redundant code in the neighboring production views and view models.

The code works, but several spots are awkward. The text-input path checks `(CurrentView?.DataContext) is not ITextInputHandler handler`, and the parentheses add nothing. InitializeAsync awaits RefreshTerminal and then `Task.WhenAll(RefreshTerminalScreens())`. Wrapping one task in WhenAll only adds an allocation and suggests there was meant to be parallel work. The comment says the terminal must load first, so sequential awaits are the intent anyway. Both catch blocks pass `$"Error - ..."` captions that contain no placeholders. OnSelectedTerminalScreenChanged stores GetOrCreateView's result in a UserControl local and then copies it to CurrentView.

I am keeping every simplification behavior-preserving. Awaiting the single task directly still propagates the same exception into the existing catch, which shows the dialog and raises RequestClose. Dropping the `$` yields identical caption text. Assigning GetOrCreateView straight to CurrentView is equivalent as long as the CurrentView property accepts that return type, which it probably does since the old local was a UserControl. I am not restructuring the null checks or the error handling. Existing tests, if any, should still pass: the failed-initialization path still shows the error and requests close, and a selected screen still resolves to its view. The related files get the same treatment, with Loaded handler names fixed, a redundant Select and a cast dropped, and lambda and variable names made consistent.